The XY view's render path uses members whose names are unclear (rbloj, rblyg, rblyx), and it tests a legend-box-icon flag through an unrelated-looking enum value. Other views name the same flag differently. This makes the code hard to read and maintain. I want clear, consistent names, with rendering behaviour unchanged.

Right now the XY path calls PendingFreeLegendBoxIconData when m_viewXY.rbloj has SmartValueUpdates.SoftwareBitmap set, or when seriesChanged is true. The Smith and Pie3D views test the same field against values reached through other unclear type names (tawaw.rbhwj, renderviewuserinput.rbhwj). Nothing in the name SoftwareBitmap says "legend box icon", so I want one descriptively named flag field that every view checks against a single enum member, FreeDrawDataTypeTarget.LegendBoxIcon. Further down, the else branch calls rblyg and then rblyx runs unconditionally. From what they do, these are freeing all bar-series draw data and updating the Y axes positions, and I want them named that way.

This is meant to be a pure rename. The risk is that the enum swap changes which bit is tested, so every place that sets the renamed flag field probably needs a look to confirm it sets LegendBoxIcon for the same cases. A test should pin down the current behaviour. Legend icon data is freed when the flag is set or the series change. Bar draw data is freed only in the else path. Y axes positions are updated in both paths.